In the reader tests, the test that opens "Contes du fleuve" and checks its excerpt and price reaches the details page through its own inline copy of the navigation steps. A few lines of the file already hold a helper that does the same navigation, placed further down among the payment tests. The duplicate should go, with the helper moved up beside the other small helpers. The navigation should be written once, read in one place, and behave the same in every test.

Today the excerpt test taps "Acheter un livre", waits for the title, taps it, and waits for the `Details` page, then checks the price text and buttons. `OpenDetailsOf` does those same four steps plus one more: it waits with `AppHost.Until` until either "Acheter le livre" or "Lire le livre" shows. That helper sits below the webview payment test, far from `Shows` and `Pay`, which makes it easy to miss. That is probably why the excerpt test repeats the steps inline.

I am moving `OpenDetailsOf` up next to `Shows` and `Pay` and having the excerpt test call it. I am not adding a second, shorter helper without the button wait. The extra wait only tightens the test. The test goes on to wait for the price text and then assert that "Acheter le livre" shows and "Lire le livre" does not. If it waits for the buttons first, that assertion no longer races against the page filling in its buttons. The wait ends as soon as either button shows, so a book that is already owned does not stall it. The helper's body stays exactly as it is; only its place in the class changes.

Nothing outside this file needs to change, since the helper is private to the test class. Its other callers should keep working as before, though I still need to check them. The excerpt test should still pin down the "Prix : 1500 FCFA" text, that the excerpt and buy buttons show and the read button does not, and the excerpt flow that follows. No new test is needed.